The settings loader in the CommunityBar code reads saved registry values into a local variable named `stuff`, which tells a reader nothing. Along with similar naming cleanups elsewhere, I'd like that variable to have a name that says what it holds, so the code reads plainly and is easier to maintain. Behaviour must not change.

The method opens or creates the registry subkey under `Registry.CurrentUser`. It then reads four values: "email", "displayName", "serverLocation" and "serverName". Each one goes into the same String local, and if the result is null, the matching text box gets its default; otherwise it gets the stored string. The local is called `stuff`, and it is the only unclear part of an otherwise simple method. The other generated names nearby are going through the same cleanup, for example `menuItem3` and `menuItem6` becoming `videoMenuItem` and `helpMenuItem`.

I'll rename it to `value`. It's short and accurate, since it holds whatever registry value was just read. Splitting it into four separately named locals would also work, but it adds lines for no gain, because each read is used right away. This is purely a rename. The casts, null checks, defaults and text box assignments stay the same. Nothing else in the method uses the variable, so the change is self-contained. A sensible check is that missing values still show the defaults and saved values still load as before.